Tests that open a field dialog each repeat the same steps: build the dialog on the game thread, push it to the front of the field's dialog stack, then wait for it to become active. The upgrade-by-touch test carries its own copy of this, and a shop-test file keeps a private helper for it. Every test should open field dialogs one shared way, so they all settle the same before touching buttons.

Right now UpgradeQuestionIsAnsweredByTouch builds a FieldItemUpgradeDialog inside app.Run and calls fs.dialog.addFront itself. It then waits on a single condition, fs.dialog.isActive() combined with touchButton[93].checkEnable(). Another test class has a private Open helper that does the same push, waits for isActive, and then runs two frames. Its front flag only exists for the bag-menu case, and none of the callers I'm changing pass it. I'm moving that helper onto the app class as a public Open(fs, make) that always uses addFront, because the script command opens dialogs in front. That needs the ui.dialog using there for DialogBoxJob.

Because the new Open already waits for isActive, the upgrade test's wait can check only button 93's checkEnable. The test's behaviour stays the same: the dialog is open and the button is usable before the two touches. I'll also point the shop, smith and auction callers at app.Open.